Simulating a mouse drag in the tests currently lives in two places. The tree helpers have one version, and the drag tests keep their own private copy that does the same thing line for line. Tree tests, drag tests and the example program all need to press at one point, move through several points and release, one frame each. The tree helper is the wrong home for that, and the duplicated copy can drift. The wanted outcome is a single drag helper, kept beside the other shared mouse helpers such as click and move, that every suite and the example use.

Right now `TreeScene.Drag(Vector2 from, params Vector2[] path)` moves the mouse to `from`, presses button 0 and runs a frame. It then moves through each point in the path, releases the button and runs one more frame. `DragTests` has a private static `Drag` with the same body. The tree tests and the example program both call `TreeScene.Drag`, passing points computed from `Row(...)` or `TreeScene.Point(TreeScene.Item(...))` and sometimes a gap point in between. Nothing about the drag itself depends on trees. The body only touches `SceneBuilder.MoveMouse`, `Input.SetMouseButton` and `Host.Frame`.

The cause is simply where the helper was placed. It lives in `TreeScene`, and `DragTests` keeps its own copy rather than reaching into `TreeScene` for plain mouse input. `SceneBuilder` already holds `MoveMouse` and `Click`, and `Click` follows the same "a frame each" pattern. That makes it the natural home for a drag.

I'm moving the method as it is into `SceneBuilder`, doc comment included, and deleting it from `TreeScene`. I'm also deleting the private copy in `DragTests`. One option was to keep `TreeScene.Drag` as a thin forwarder so fewer call sites change. But that would leave two names for the same thing, and the call sites are few, so I'll just rename them. Each `TreeScene.Drag(` in the tree tests becomes `SceneBuilder.Drag(`: the multi-select drag into Vegetables, the reorder sequence, and the invalid-drag and `SetCanDrag(false)` cases. The two drag steps in the example program change the same way, and the unqualified `Drag(...)` calls in `DragTests` get qualified. I'll keep the `params` signature unchanged. Some callers pass a single end point, like the Cheese drag to (300, 300), and the drag test passes five points.

I need to check that no other caller of `TreeScene.Drag` or of the private `DragTests.Drag` remains, since either would stop compiling. Inside `SceneBuilder` the body calls `SceneBuilder.MoveMouse` fully qualified. That is redundant there but harmless, and keeping it as it is keeps the move a pure relocation. I also have to confirm that `SceneBuilder`'s file can see `Input` and `Host` the way `TreeScene` does. It probably already can, since `Click` uses `Host.Frame()`.

No new test is needed because behaviour does not change. The existing tests are the check. The tree reorder tests must still give the same `Tree()` strings and five recorded moves. The drag test must still record "started Card", "entered Slot", "exited Slot", "ended Card on nothing". The example program's steps should behave as before. If all of that holds after the rename, the shared helper is equivalent to both old copies.